From level 15 the deck selection box lists the defence deck, deck 1 (the one in use, centred) and "New deck". Only the centred entry responds to a click, and the other entries can be reached only by dragging the list. Our scripted UI driver can show, click, tap, type and wait, but it cannot drag. So none of this can be tested today: creating a new deck, editing the defence deck, or picking which deck goes into the next fight. I want scripts to be able to drag an object by a pixel offset, and I want a test covering all three paths.

Today the driver's `Tap` does everything in one block. It works out the target's screen position through `UICamera.currentCamera`, presses the input there and walks up the parents to an event receiver. If the receiver is not the camera, it calls `UICamera.Press`, steps the engine loop, then releases. Nothing in that sequence moves the pointer while it is down, so a centred list like the deck box never scrolls. Clicks on off-centre entries are simply ignored. I want the test to show that too: clicking entry 2 before any drag must not produce a `SetDefalutGroup` request.

The press part can be shared rather than copied. I'll pull it into a helper, `PressOn`, that presses at the target and returns the receiver. `Tap` then steps, releases and calls `UICamera.Release(receiver)`. `Drag` presses the same way and spreads the move over five frames, sending each step's share of the offset through `UICamera.Drag` and stepping the loop each time. It then releases with `UICamera.Release(receiver, false)`, so a drag never also counts as a click. A single jump would be simpler, but scroll views that track momentum or per-frame deltas probably behave better when moved in steps. I still need to check whether `UICamera` already has the drag overload and the release overload that suppresses the click, and add them if not.

Parsing needs some care. Element paths contain `#` and may contain spaces, so I take the last two tokens as the offsets and join the rest back into the path. The offsets are parsed with `NumberStyles.Float` and the invariant culture, so negative and decimal values read the same on any locale. If fewer than three tokens are given or a number doesn't parse, the command returns a usage string, "drag PATH DX DY". If the path doesn't resolve, it returns the same "no active object" message the other commands use. The unknown-command help text should list `drag` as well.

The test drives the whole flow. First, at level 15, it drags entry 1 up by 300 and clicks entry 2. It names the new deck "Hawks", adds two cards and saves. The server should then see `SetDefalutGroup` with GroupId 2 and no GroupId in `SetCardGroup`, and the first slot should show Ash Imp. Next it drags down by 600 to reach the defence deck and saves it; that save should send `SetCardGroup` with Type 1. Last, it drags back up, picks Hawks and starts a stage. The box label should read Hawks, and Ash Imp should appear in the battle's waiting list.